The shared helper reached through ami.GlobalData.ahg does the geometry and drawing work that many visual elements rely on. It converts units with auv and auu, gets element frames with re, maps points with sy, invalidates areas with sx, and draws text and fills. The member name ahg says nothing about this, so anyone reading an element's paint or layout code has to go and look up what it is. The member should carry a descriptive name, ChartMath, and every element should refer to it by that name. Behaviour must not change.

This file reaches the helper through ami.GlobalData.ahg in two places. The first is where the buffers are released: the element's rectangle from ixg is invalidated through both ahg.sx and bx.tf, so the next paint draws without the buffers. The second is in the scroll computation, which takes the element frame from ahg.re(amh) and converts its first corner with ahg.sy to get an origin. A comment also names ahg. Because the name describes nothing, these paths are hard to follow, and the same opaque name appears in the scroll-region layout, the trace element and the lamp-style fill code.

The fix I'm going with is to rename the member on GlobalData to ChartMath and update every call site. I'm not adding a wrapper or an alias that keeps ahg alive. Two names for one object would leave readers guessing whether they are the same thing, and a plain rename lets the compiler catch any site I miss. I'll also update the comment next to the invalidation so it names ChartMath. The calls themselves stay exactly as they are: the same methods (sx, re, sy, auv, auu, rb, rt, DrawText, qj), the same arguments, and the same order, including sx running before bx.tf. Sites that pass the helper as an object, such as hsr.hpb in the trace element, need the new name as well.

There is no new logic. The risk is a missed reference, or something that looks up the member by its string name, for example serialization or reflection, and that still needs a look. The build is the main check. A test could confirm that drawing and scroll geometry give the same output before and after the rename.